Several local variables in the editor manager have misleading names. In the click handler, the PartItem found on the clicked transform is called _PreItem, as if it were a previous selection. In the environment-loading path, the item config looked up by m_MBJsonData.Env is called handleResult, as if it were an async operation handle. These names make the code harder to follow and maintain. I want them renamed to say what they hold, with no change in behaviour.

In the click branch, the code gets a PartItem from trans.gameObject and calls OnClick on it if one exists. Nothing about it refers to a previous item, so _PreItem misleads, and I'll name it _PartItem. In the environment block, ItemConfigCtl.GetConfigByID(m_MBJsonData.Env) returns a config object. The code then uses its Model for Addressables.InstantiateAsync, uses its Sort for ItemFactory.Ins.SetParent, and stores it in _used_Env. Calling that config handleResult is especially confusing, because the Completed callback right beside it takes a real AsyncOperationHandle named ret. I'll call it _Env_Config, which follows the underscore style of the nearby _used_Env and _used_Env_Obj fields.

This is a pure rename, so the null checks, the async flow and the field assignments stay exactly as they are. Both locals are declared and used only inside the blocks I'm editing. The lambda captures the config, so I have to rename every reference inside the callback too, or it won't compile. The same kind of cleanup is going on in other scene managers in the project. No new test is needed. What matters is that the project still builds and that clicking a part and loading an environment backdrop behave as before.